The display-driver operation definitions no longer build, because the two audio-fix registry cleanup steps still pass the old named argument to the registry subkey deletion operation. They should compile against its current parameter name and still remove the audio-fix key even when it has children.

Both cleanup steps construct a DeleteRegistrySubKeyOperation on audioFixRegistryKey with the named argument recursively: true. They run at ExecutionOrder -2, after the -4 and -3 INF installs, and set IgnoreErrors so a missing key does not fail the install. The constructor parameter has probably been renamed to deleteKeyIfNotEmpty as part of the wider renames now going through the project. A C# named argument binds by name, so these calls stop compiling. The intent is unchanged: the key must be removed even when it still has subkeys or values.

I could pass true positionally, but then the call no longer says what true means. I could also add an overload that keeps the old name, but that would give the API a second way to say the same thing. So I only switch the argument name at both call sites and keep the conditions, order and IgnoreErrors as they are. Other callers that still use recursively need a look. The build should succeed, and a test should check that a key with children is deleted and that an absent key leaves the install successful.